When a settings file lacks a section such as the text diff settings, the recent-file list or the object types, loading it throws. Every setting the user saved is then lost and replaced with defaults. A file that is only partly complete should keep the values it holds, and only the missing parts should take their defaults.

Right now OnDeserialized only walks FileOpen.ObjectTypes, and does it null-safely, to turn each TypeString back into a ProjectItemType. Any section absent from the JSON stays null after reading: DataDiff, TextDiff, TableStructureDiff, ViewDefinitionDiff, FileOpen, Appearance, Misc, and the ObjectTypes and RecentList lists inside FileOpen. The loader's version checks then touch TextDiff, FileOpen, ObjectTypes and RecentList. A null there raises a NullReferenceException, and the outer catch swaps the whole instance for defaults. I could guard each access in the loader, but then every later use of Settings would still need its own null checks. Filling the gaps in the deserialization hook fixes this once, at the point where the object is created.

Inside the hook I build a fresh Settings and take each missing section from it with ??=. FileOpen has to be set before its inner lists, so that they can be defaulted even when FileOpen itself was missing from the file. After that the loop can use ObjectTypes directly. The licence section stays exactly as read, and I say so in the doc comment. The comment in the loader also needs rewording to match the new behaviour. The test should read a file that has only some ObjectTypes entries and check three things: those entries keep their values, TextDiff takes its default of three unchanged lines, and RecentList comes back empty.